The hero information frame's handlers are hard to read. Almost every condition is first stored in a throwaway local such as flag, flag2 or flag10, and then tested, often through a negation like "if (!flag2)". A reader has to trace each temporary back to its definition to tell which branch runs. This matters most in the skill-count loop and the equipment-upgrade effects. I want the conditions written directly where they are tested, with no change to behaviour. Level gates, toasts, frame opening and skill counting must all work exactly as they do today.

Nearly every branch in this frame has the same shape. A bool named flag, flag2 up to flag10 holds a condition, and the next statement tests it. Some are tested as they are, for example the grabOpenLevel, masteryLevel, skillManagerLevel and destinyLevel gates and the equip-level sparkle checks. Others are negated, as in HandleUpgradeAllHeroEquip, HandleHeroTypeMsg, HandleHeroDetailInfoMsg and the skill-slot checks inside the loop that counts skills. The names carry no meaning, and each one is used only once. I will fold each condition straight into its if. Where the test was "if (!flag)", I will write the condition the branch actually wants.

The negated cases need the most care, because that is where a careless inversion could flip behaviour. "Hero == null" tested with "!" becomes "Hero != null". The skill slots test "!(skillNLevel != -1 && pBSkillConf != null)". By De Morgan that becomes "skillNLevel == -1 || pBSkillConf == null", and the break, plus "result = i - 1" where it applies, stays inside that branch. In HandleHeroTypeMsg the stored condition is "warriorConf == null || warriorConf == null", the same check written twice. Its negation is simply "warriorConf != null", so the toast still fires exactly when a warrior config exists.

Some expressions are only moved, and I am not changing their arithmetic or call count. HandleHeroAdvMsg looks up GetWarriorConf a second time inside the condition even though warriorConf is already in hand. The skill loop's range test, "num2 - (long)num > (long)(0u - maxLevelRange)", has an unsigned subtraction whose intent is unclear. Rewriting either one would risk changing what the code does, and this pass is meant to keep every outcome identical. So both expressions go into the if word for word. The nested else/if chains in Refresh and the skill loop also keep their structure. Flattening them into else-if would be a separate reformatting, and keeping the braces makes the behaviour easier to check by eye.

I also considered the opposite approach: keep the locals and give them meaningful names, such as isBelowGrabLevel. That would help a little. But most of these conditions are short comparisons that already read clearly on their own, and a name would only repeat them. Inlining removes a line per branch and the indirection along with it. The few longer conditions, like the main-character needUserLevel check, still fit on one line.

The same pattern shows up in other UI code. Battle1V1FrameWrapper stores "deadHeros.Contains(num2)" in flag2 and tests "!flag2", which becomes "if (!pBViewCrusade.deadHeros.Contains(num2))". I will apply the same cleanup there, so the handlers and wrappers read the same way. Other frames probably have the same habit and still need a look, but this frame is the main target.

Since nothing should change, the tests should pin down the boundaries. For each level gate, test a user level one below, equal to, and one above the configured value. For grab and mastery, the toast should appear only when the level is strictly below the config value, and it should still show the value plus one. For skill manager and destiny, the frame should open only when the level is at or above the value. For the skill counter, test heroes whose second, third or fourth skill has level -1 or no config, plus a non-main hero, and confirm the returned count matches today's. Finally, confirm that HandleUpgradeAllHeroEquip, HandleHeroTypeMsg and HandleHeroDetailInfoMsg do nothing when Hero is null.